Two input problems in the page setup dialog need fixing. A page range value such as "2.5" passes the current numeric check but is not a whole number, so it reaches the integer conversion unchecked. Also, turning on automatic length and then cancelling the truncation prompt leaves the auto length applied and the box ticked. Both cases should reject the input cleanly or restore the previous state.

In the range validation, the only check before Convert.ToInt32 runs on tbfirst and tbend is IsFloat. A value like "3.5" passes it, and the conversion then probably throws or misbehaves instead of showing the localized error the block already has for bad input. I'll add int.TryParse for both trimmed texts to the same condition. Then non-integer values take the existing error path and no new message is needed. I keep IsFloat in the check because that retains its current behaviour. The out variable is a throwaway.

In the chkAutoLength branch, _pgSetup.PageSize.Length is set to autolen before Cut_Page_Str so the widths are checked against it. On Cancel the method returns early, and the new length and the checked box both stay in place. I'll capture the previous length before the assignment and restore it on the cancel path. Then I'll uncheck the box. Setting Checked re-raises the change handler, so I wrap it in _bInitializing = true/false, which that flag probably suppresses; I still need to confirm the handler honours it. Tests should show that "2.5" produces the error message, and that cancelling leaves the original length and an unchecked box.